Asking the application layer system for the layer of a phase always returns null, even for the phase currently running, so callers cannot reach the active layer. Both the untyped and the typed lookup should return the current layer when the phase matches. The typed lookup should give null when that layer is not of the requested type.

Right now `GetLayerForPhase` and `GetLayerForPhaseTyped<TApplicationLayer>` are stubs that return null no matter the argument. The system already tracks the active layer in `mCurrentLayer`, which pairs a `Phase` with its `Layer`, so the answer is available and just isn't used. I'll compare the requested phase to `mCurrentLayer.Phase` and return `mCurrentLayer.Layer` on a match, otherwise null. For the typed variant I'll use an `as` cast, so a layer of the wrong type yields null rather than throwing. I'm not adding a per-phase map of layers, because only the current layer exists at any one time.

The tests should cover several cases after reaching Hub. Both lookups for Hub should return the same instance as the test layer. A typed lookup for an interface the layer doesn't implement, such as `IHubLayer`, should return null. A lookup for Bootflow, which has already been torn down, should also return null.